In the company-loading code, the value read from the "LOGO" column is held in a variable called `temp`, which says nothing about what it holds. Give it a name that states it is the logo, so the logo check reads clearly. Behaviour must not change.

Right now the method reads `dadosPF.Field<object>("LOGO")` into a local named `temp`. It tests that for null, then casts it with `as byte[]` into `vb`. If `vb` is neither null nor empty, it decodes it with `Encoding.Default` into `empresa.Logo` and sets `temLogo`. The name `temp` hides that this is the logo, and the comments around it already talk about the logo. So I'm renaming it `logo`. Nothing wider seems worth it: renaming `vb` or rewriting the check isn't needed for readability, and it would touch logic.

The rename only changes the declaration, the null check and the cast. The null handling for DBNull and the ANSI decoding both stay exactly as they are. I should probably check that no other local named `logo` exists in the same method, since a second one would not compile. No other file depends on a local name. A test should confirm that a row with a non-empty byte array still fills `empresa.Logo`, and that a null or empty value still falls through to the empty-string default.